The spinner adapters on the entry screen, for billing certificates, medical specialities and employees, each carry their own copy of the same code: holding the item list, counting, indexing, finding an item's position by id and inflating a ListViewItem2 row with the text on the left and an empty right side. They differ only in which id they compare and which text they show. I want one shared implementation so a fix to spinner behaviour lands everywhere at once, with the on-screen result unchanged.

Right now BillingCertificateSpinnerAdapter derives from BaseAdapter<BillingCertificate> and keeps its own _items and context. It implements SetItems, GetPostion (a FindIndex over ToList matching on Id), GetItemId returning the position, the indexer and Count through ElementAt and Count(), and a GetView that inflates ListViewItem2 and writes item.Code into textViewLeft and an empty string into textViewRight. MedicalSpecialitiesSpinnerAdapter and EmployeeSpinnerAdapter repeat all of this, except that neither has SetItems. They only differ in the text: Name, or a FormatPerson call that depends on showTitle.

I'm pulling the common part into an abstract generic base, ItemSpinnerAdapter<T>, with two hooks: GetId for position lookup and GetText for the left label. A single base with a key selector and a text selector passed as delegates would also work. Abstract overrides fit better, though, because EmployeeSpinnerAdapter needs instance state (showTitle) in its text, and an override reads that naturally. Because SetItems now lives in the base, the other two adapters gain it too. That widens their API without breaking anything.

Behaviour has to stay the same. GetItemId still returns the position, Count still returns 0 for null items, GetPostion still returns -1 when nothing matches, and the right text view is still cleared. The layout and view ids don't change. The existing callers in the activities should still compile unchanged, since the public names, GetPostion included, remain. A test should check that each spinner shows the expected left text and that choosing a preselected item by id lands on the right index.